The daily scheduled jobs, such as auto-syncing CRM contacts, sometimes never run. They fire only when a timer tick lands exactly on second 0 of the configured hour and minute. A tick that arrives late skips that day's job. Each daily job should run once per day, on the first tick within its configured minute, even when ticks drift. Dispose should also suppress finalization of the object itself.

The timer handler now checks `now.Second == 0` before it looks at the daily jobs. Timer ticks are not exact, so a tick can land at second 59 and then at second 1, stepping over 0, and the job for that minute never runs. Widening the window to a range of seconds could instead let two ticks in the same minute both fire. I'll keep a `_LastMinute` field, set it from `DateTime.Now.Minute` in the constructor, and on each tick act only when the current minute differs from it, updating it right away. Daily jobs then run at most once per minute, on the first tick of the configured minute. Seeding the field at construction means the minute the add-in starts in does not count as a new minute, so a job configured for that minute waits until the next day. The hour and minute checks inside the block stay as they are.

Separately, `Dispose` passes `true` to `GC.SuppressFinalize`, which suppresses finalization of a boxed bool rather than this object. It should pass `this`. The same mistake sits in other classes, so they change too. A test should pin down that a job fires once when ticks skip second 0 and does not fire twice within one minute.